In TargetClosestNotGalnenixPlayer, the local that holds the player targeted before the search is called playerControllerB. That name hides its purpose. Because of this, the hysteresis check at the end, which keeps the old target when a new best is within bufferDistance, is hard to follow. Rename it so its role is clear, with no change in behaviour.

At its start, the method stores targetPlayer in a local named playerControllerB, clears targetPlayer, and loops over the connected players to find the best candidate. Afterwards, if a new target was found, bufferDistance is positive, the saved player is non-null, and the absolute difference between mostOptimalDistance and the distance to the saved player is less than bufferDistance, it restores the saved player. The comment above that check already describes "the previous target". The variable name says only its type, so a reader has to trace back to the assignment to see that it is the old target and not another candidate.

I'm renaming it previousTarget in all three places it is used: the declaration, the condition, and the restoring assignment. That makes the code match the comment. The local is method-scoped, so nothing outside the method needs to change. Behaviour should stay identical. Any existing test of target stickiness, for example a new best of 8.0 against a previous target at 9.0 with the 1.5 buffer, should still keep the previous target.